When PARAM cannot be read, pricing code lets an exception escape from the read. The failure is never reported the way the rest of the application reports database errors, and it can bring down the caller. A read failure should be reported through the central handler as a critical error, and callers should get an empty parameter back, as they already do when no row matches.

ReadParam asks the database object for a dataset and switches on DatasetIsEmpty. In the Error case it takes GetErrorException, clears the error, and throws an ApplicationException with "PARAM could not be read". Callers therefore have to handle two outcomes: an empty cls_Param with ID 0 when nothing matches, and an exception when the query fails. That is inconsistent with the project's usual practice of passing failures to chlHandler.Err_Handler. The sibling PARAM readers are being reworked the same way. The clsParam lookup reports and returns a new cls_Param, and LoadParams reports and returns Nothing.

I will pass the current method name and dbc.GetErrorException to Err_Handler with MsgBoxStyle.Critical, then clear the error as before. The Error branch then falls out of the Select Case and reaches whatever follows it. It needs a look to confirm that this is the empty cls_Param return and that the summary comment stays true. I will also update the summary to say that a database failure yields ID 0 and goes to the handler.

Callers that catch the exception probably need a look. A test should force a failing query and assert three things: the handler receives the exception, the returned ID is 0, and the error state is cleared afterwards.